The branch that builds the preview image for shape resources whose pattern forms a single whole (`TypeRessource == 1`) is a long inline block. It fetches the shape's image twice and tests the resource for null only after already using it. The surrounding loop is hard to follow. I want that preview built in one clearly delimited place, with the same visual result, so the loop reads simply and the logic is easier to maintain.

Today the type-1 branch does everything in place. It calls `ressource.GetImage` with the colours to apply and looks up the linked motifs and outline through `RessourcesGenerationImages_SVC`. It creates a fully transparent `Texture2D` sized to `ressource.ImageAffichee`. It then calls `GetImage` on the resource a second time inside an `if (ressource != null)` check. That check cannot help, because the resource was already dereferenced several times before it. The block stacks the base image, the first motif if any, and the outline if present, each as an `ImageToMerge` with `Color.white`, and merges them with `ConstruireImageAPartirDuneColorMatrix`.

I plan to move this whole composition into a private method of this class, `ConstruireVignetteForme`, which takes the resource and the colour list and returns the texture. The loop then just assigns `texture` from it. Extracting it is better than tidying the block in place, because it separates building one shape thumbnail from iterating over resources. It should also probably let other call sites reuse it. Inside the method I want a single `GetImage` call on the base shape and an ordering where any null handling comes before first use.

The edge cases to keep are a null or empty motif list, where only the first motif is ever used, and a missing outline. The layer order must stay base, motif, outline. A test should compare the resulting pixels for a shape with a motif and an outline, with neither, and with only one of the two.